A new SIGE server service has to run the same way the existing service does: on the console when started directly, and through ServiceBase.Run when hosted by mono-service. Today that decision lives only inside this one application's DoRun_Service, so the new service would need its own copy.

Right now DoRun_Service in this class casts itself to IMioService and calls CreateServiceBase. It then checks Assembly.GetEntryAssembly. If the result is a ServicoConsola and the entry assembly isn't named "mono-service", it calls RunConsole. Otherwise it falls back to base.DoRun_Service. A null entry assembly counts as "not mono-service". The new Servico in the SigeServer project needs exactly this rule.

I'll move the logic into a static method on ServicoConsola. It takes an IMioService, runs the console itself, and returns false when it doesn't, leaving the base call with each caller. The condition has to be inverted carefully so that a null entry assembly still runs on the console. That lets this file drop its System.Reflection using and its doc comment. A test should cover three cases: a non-ServicoConsola service base, a mono-service entry, and a null entry assembly.